The zoom/export view-model no longer builds against the shared kernel and helper APIs, which have changed signatures. Several things stopped working at once. Building record view-models from indexed fetch results, creating formula-execution descriptors for fields, resolving the column separator for export, and getting the export column types all break. The file also relies on a base-class conversion helper that it should no longer need. I want this view-model brought back in line so it compiles again. Zoom enumeration, both the MySystem path and the file path, and CSV-style export must behave as before.

Today the view-model wraps the fetched rows in a memoized enumerable. It numbers them from 1 with EnumererAvecIndex(1) and builds each EnregistrementVM by splitting the indexed item into ItemWhitoutIndex and a cast (int)x.Index. The two zoom paths, MySystem and file, each turn the Champ list into ChampFormuleExecutionBI<Champ> with a one-argument constructor. They then pass the per-item results through base.MyToT, while the class also declares its own MyToT with the new modifier. The export path reads column types from c.TypeConverti and gets the separator with a one-argument EnumSeparateurHelper.GetSeparateur.

The surrounding APIs have moved. EnregistrementVM now accepts the indexed item directly, so I pass x and let the view-model own the unpacking and the index cast. ChampFormuleExecutionBI now wants the formula, aggregation and calculation handed in explicitly. The field already carries all three as FormuleTelbeZa, Agregation and Calcul, so I pass them from c in both zoom paths. Keeping the two call sites identical matters, so the MySystem and file zooms compute fields the same way.

The local MyToT was declared with new, which only makes sense while the base class had a method of the same shape. The base version has probably gone away or is no longer meant to be used here. So I drop the new modifier and call the local MyToT at both sites instead of base.MyToT. I prefer this over restoring a base helper. The local one has the behaviour this file relies on: its comment says failed items whose result is null are skipped without ending the enumeration, and I want that at both sites. I still need to confirm that no other subclass relied on the base method.

For export, the column types now come from the bound object, through c.ObjetBinded.GetTypeRetourCalculateur(), not from a precomputed TypeConverti. That ties the written type to what the calculator actually returns. The values themselves are still reorganised against the visible Champ-bound columns. I need to check that ObjetBinded is never null for the entries in champsPourExport. GetSeparateur now takes a second argument. I pass null, intending "no override, use the selected enum value". What null means inside that helper still needs a look, to be sure the separator stays the same as before.

In a helper file, EnumererArbre becomes an extension method on IEnumerable<SelectedChampBaseVM>. Its static call form keeps compiling, so nothing in this file is forced to change for it. Other files are probably adjusted the same way, and those still need reviewing. The null-root handling there already yields an empty sequence, and it stays that way.

A test should check four things. First, zoom records come out numbered from 1, in order, and the memoized enumerable enumerates the source only once. Second, both zoom paths produce the same calculated values for a field with a formula, an aggregation and a calculation. Third, an item whose result is null is skipped and does not stop the enumeration. Fourth, exported text uses the selected separator and writes each column according to the type its calculator returns, including the header line when IsInclureLibelle is true.